The HTTP helpers that fetch groups, a single history, and the list of history types all read the response body in a roundabout way. Each one stores the read task, awaits it into one variable, copies that into a second variable with a pointless "?? null", then sets the first to null under a "// dispose" comment. This makes the methods harder to read and suggests cleanup that never happens. The body should be read once into the raw string. What each method returns and throws must stay exactly the same.

In each of the three request methods, the code takes response.Content.ReadAsStringAsync(), keeps the task in responseAsync, awaits it into responseContent, and assigns responseContent ?? null to responseRaw. Then it sets responseContent to null and labels that "dispose". The coalesce with null does nothing. Nulling a local string frees nothing: it is not IDisposable, and the GC does not need the hint. Only responseRaw is used afterwards, both for deserializing and for the error message. I plan to collapse all of it into one line, awaiting ReadAsStringAsync straight into responseRaw. This reads the body the same way, keeps the same variable name, and drops the misleading comment. The comment in the first method explaining why the body is read before the status check still applies, so it stays.

I am keeping the cleanup narrow on purpose. The first two methods still call client.GetAsync(url).Result inside an async method, and the first has a comment pointing that out. Changing those to await would alter threading behaviour, so that belongs in a separate change. The casts being dropped elsewhere in the project are the same kind of noise removal, but they sit in other files.

Edge cases do not change. If the body is empty, ReadAsStringAsync gives an empty string, and responseRaw gets it just as before. Any exception from the read still comes out at the same point. A test should check that success responses deserialize into the groups list, the History, and the List<HistoryType>. It should also check that a failure status still puts the raw body text into the error.